The ballistics table and its CSV export report two columns incorrectly in metric mode. Time of flight and 10 mph wind deflection are taken from the yard sample whose number equals the metre distance, so they disagree with the other columns on the same row. A chart computed in yards and then switched to metres can also come up short of samples at long range. On top of this, opening the print preview a second time can show no pages. Every column should describe the distance on its own row in both unit systems, with the table and CSV agreeing. Every preview should show the pages.

Today the table fill and the CSV writer read TimeofFlight and Deflection_10mphwind from TrajectoryData[i] directly. They do not go through GetCorrectedDistance. The trajectory is sampled once per yard, so in metric mode the 300 row shows time and deflection at 300 yards instead of at 300 metres. A comment there even states this as the intended behaviour. The other columns go through getters that convert the distance first. In the table I want both columns indexed by (int)Math.Round(GetCorrectedDistance(i)), or read through GetWindDeflect like the other columns. The CSV export's time of flight needs the same index, and its deflection probably needs matching treatment so the file still agrees with the table.

A second cause explains why the existing metric test had to press btnRecompute after switching units. CalculateBallistics is called with (int)GetCorrectedDistance(mMaxRange) + 2 samples, so the length depends on the units active at compute time. A chart computed in yards holds too few samples for metre rows near the end. I could force a recompute on every unit switch, but that discards the user's computed state and hides the problem. Instead I size the array by Units.ConvertM_Yds(mMaxRange) + 2. That is always the longer of the two units, so a later switch still finds every row. The +2 margin stays, because the getters round to whole yards and can land one past the whole yards of mMaxRange metres.

The tests should pin this down without the recompute crutch. The metric test computes in yards, switches to metric, and reads the table as shown. It keeps the existing checks on the M/s header, the row count and the ranges at 1000. It adds exact values at the 300 row: 0.396 in the time-of-flight column and 19.77 in the deflection column. The export test switches to metric around the export click and restores yards in a finally block, so the toggle never leaks into later tests. It then asserts that the 300 line contains ",0.396," and ends with ",19.77". That proves the CSV and the table agree in metric. The old check on the 100 line in yards goes away.

Printing is the other gap. The current PrintPages helper calls PrintData's Initialize and printDoc_PrintPage itself on a bitmap. It never exercises the real preview, so it can't see that the preview comes up blank. I plan to drive it as a user would. The helper will register a handler for PrintPreviewDialog, click menuItem2, wait briefly, and read the preview control's page_infos to count pages. Then it closes the dialog and hands PrintData to the caller's check. The per-tab test then asserts that the count is above zero, with a message naming the tab.

The fix for the blank preview belongs in PrintClass.eventPrintPreview. Mono's preview seems to keep using whatever controller it finds on the document, so each preview should set a fresh StandardPrintController before opening the dialog. An edge case: page_infos may be null if nothing rendered, and the helper treats that as zero pages so the assertion fails cleanly instead of throwing.

Finally, the help text says that selecting a tree item while the ballistics view is shown copies it into a chart. The ballistics view covers the tree, so that route does not work. I'll rewrite it to say: choose Load Database, select the item in the tree, then choose Ballistics. A test should assert that this phrase appears in mHelpText.